Switching players leaves the wrong board on screen. When a player in the middle of a board adds or switches to another player, the new player should see their own state: the startup panel if they have no board in play. Switching back should bring back the first player's board as they left it. Today only the very first tileset load after launch restores a board, so player switches skip it.

SceneMain keeps a startupLoadTileset flag that SelectLoadedTileset uses to decide whether a tileset load should also restore the board in play or show the startup panel. The flag is reset to false only once, in the startup code just before the FirstLaunch check. SetupOptions runs both at start and after a player switch, and it hands on the tileset. But by the time of a switch the flag has already been flipped by the first load. So the load that follows a switch never brings back the new player's board. The old board, or none, stays on screen.

The fix belongs where the tileset load is started. I'll reset the flag at the top of SetupOptions so that every pass, including the start-up one, re-arms it. The separate reset in startup then becomes redundant, and I'll drop it. I still need to check that startup actually goes through SetupOptions, and the first-launch tutorial path, so the flag is still false when the first tileset arrives. The field initialiser is false anyway. Downloaded tilesets reach SelectLoadedTileset later through Update, and the flag stays armed until then. I'll update the field comment and the SetupOptions summary to match.

The test should start on board 1 and make a single match, using a PlayOut that takes a match count. Then it adds a player and checks that the startup panel shows and the board is empty. After switching back, it checks that 34 tiles are present and the startup panel is gone.